The library still carries a binding for running Lua chunks and calling .NET functions from Lua (ApiLua's lua_dostring, lua_defun, global access). Callers only need to read and write Lua tables through LuaTable. The execution side should go away, along with whatever depends on it, so the package stays small and easier to maintain, while table deserialization keeps working.

The test AChunkFillsATableAndCallsAFunctionRegisteredFromDotNet drives the whole scripting surface. It registers a Report callback with lua_defun and runs a chunk through lua_dostring. It then reads the Parts and answer globals back with lua_getglobal, lua_tonetobj and lua_tostring. It also checks that a bad chunk ("this is not lua") gives a non-zero result. Once the execution API leaves ApiLua, this test has nothing left to call and won't compile. I'm deleting it rather than adapting it. Without an interpreter there is no chunk to run and no callback to register, so a rewritten version would test something else entirely.

The neighbouring DeserializeChecksItsFileFirst test stays. It pins down that LuaTable.Deserialize rejects an empty file argument, which is the behaviour users still depend on. What the deleted test also covered, indirectly, was LuaTable indexing and GetN on nested tables. That probably deserves a replacement test that builds tables through Deserialize. I still need to check every other test and call site for remaining ApiLua references, so that nothing in the suite depends on the execution entry points.